When a display request carries both a user JavaScript script and plugins, the plugin code replaces the user's script, so the user's script never runs. Both should run: the user script first, then the plugin code, without queuing a duplicate script-execution operation.

Right now, when Plugins is non-null and non-empty, the code appends DisplayOperation.ExecuteJsScript to DisplayOperationSequence and then assigns the output of JavascriptCodeGenerator.CreatePluginCode to result.JsScript. That assignment overwrites any script already placed on result. It also adds a second ExecuteJsScript entry if one was already queued. The probable effect is that the plugin code runs twice and the user's script is lost. I could add a separate operation for plugins, but the result holds only one JsScript field. So I append the plugin code to the existing script and let a single operation run both.

I add ExecuteJsScript only when JsScript is null or empty. Otherwise I assume an operation is already queued for it, which is worth checking in the code that sets JsScript earlier. I join the two parts with a newline and a semicolon, so a user script with no trailing semicolon can't merge into the plugin code. Tests should check both cases. With no user script, there is exactly one ExecuteJsScript and the plugin code runs. With a user script, there is still one such operation, and the user script comes before the plugin code.